The sample GPGS game controller's OnGUI code is cluttered with noise. Most layout calls pass an explicitly constructed empty GUILayoutOption array, and the log TextArea wraps its single option in a hand-built array. A comment also still refers to an "LPLogger" type name when it means the Logger system. This sample is meant to be read and copied, so it should show idiomatic Unity IMGUI usage and accurate comments. On-screen layout and behaviour must stay exactly as they are.

In the sample controller's GUI drawing, BeginHorizontal and BeginVertical are each called with `new GUILayoutOption[]{}` or `new GUILayoutOption[] { }`. The log TextArea is called with a text, a fresh GUIStyle copied from GUI.skin.textArea, and `new GUILayoutOption[] { GUILayout.ExpandHeight(true) }`. Unity's GUILayout methods take their options as a `params GUILayoutOption[]`. An empty array therefore means the same as passing nothing, and a one-element array means the same as passing that one element. The explicit arrays add nothing except an allocation on every GUI pass and some visual noise. Separately, the comment above the Logger setup says "An LPLogger", which names a type the code there doesn't use. It should just describe the Logger system.

I'll remove the empty arrays from the two BeginHorizontal calls and the two BeginVertical calls, and pass `GUILayout.ExpandHeight(true)` straight to TextArea. All of these resolve to the same params overloads, so behaviour stays the same. The TextArea overload that takes a string, a GUIStyle and options still applies. I'm leaving the `new GUIStyle(GUI.skin.textArea)` allocation alone. The returned text is still ignored, as the existing comment describes, and m_output stays the only source. The Begin/End pairing and the comment about EndArea coming before EndHorizontal are untouched. I'm not restructuring any of the layout.

There's nothing meaningful to unit test here. I'll do a quick manual check in the editor: the signed-in and signed-out panels and the scrolling log area should render identically to before, and the console should show no GUILayout mismatch errors.